A flood viewer export snapshot request carries today only the timeline, the precisions and the parameter units. It cannot say which model data path it came from, which inspection it belongs to, or which timeline index the viewer was showing. The viewer state and presets sent with an export also have no portable, cleaned-up form. Unknown or out-of-range values can pass straight into the exported snapshot. The export should record the extra context and carry a tidy, bounded viewer state and preset list. Saved snapshots should then reopen consistently.

The export snapshot request record currently ends at ParameterUnits. I need it to also carry the model data path, an inspection name and the timeline index the user was on. Callers that already construct the record should keep compiling, so I am adding these as optional trailing parameters: ModelDataPath and InspectionName default to null, and TimelineIndex defaults to 0. Callers that do not know them yet are unchanged. The call sites that now know these values still need to be updated to pass them.

The viewer state and presets arrive as raw JsonElement values. I want a single static normalizer next to the request, rather than ad hoc parsing at each call site. The state is read only when it is a JSON object. Anything else, or a null result from deserialization, becomes a default PortableFloodViewerStateV1. Deserializing with case-insensitive names into the typed record drops unknown members for free. I then rebuild the record explicitly. A blank basemap falls back to "world-street". The flags and the camera are copied through. NetworkSizeScale defaults to 1.0 when missing or non-finite (NaN, infinity) and is otherwise clamped to the 0.4..3 range. Presets go through AquaViewViewerSettings.Normalize, so exports match what the viewer settings already enforce. A non-array input gives an empty list.

Tests should cover the following. A non-object state yields defaults. A scale of 10 becomes 3, 0.1 becomes 0.4, and NaN becomes 1. An empty basemap becomes "world-street". Unknown properties do not survive a round trip. A non-array presets value produces an empty normalized list.